The Options dialog can't be driven end to end in tests today. The tests need a clean far-end serial link, and they need a way to answer the prompts the dialog raises when a source path is added. Without that, the dialog's port, baud and source-path handling can't be verified.

The UI test helper module gives tests a socat pty pair through FarEnd. FarEnd starts socat with a link named COM6 and then waits until File.Exists("COM6") holds. If an earlier run left a stale COM6 link behind, that wait passes at once, and the rs232 may open a dead pty before socat has replaced the link. Deleting COM6 first makes the wait mean what it says. The new Options test does the same for COM5 itself.

The Options tests also have to get past the modal dialogs that btnAdd raises: an input box for the folder and, for a missing folder, a message box. The existing Answer hook probably supplies the dialog Form to a callback. What's missing is a generic way to respond. I'll add a small Accept helper. It sets every TextBox on the dialog to the typed text and clicks the first Button. That assumes the first button is OK or Yes, which is likely but worth checking against how these dialogs are built. The tests should pin that a missing folder is refused and a real one is added.